The harmless mob setup and the fragile-platform sync code are hard to read and easy to get out of step. The mob scan node carries its own copy of the header text and range. The shake-before-drop timing is a bare number that must match the hazard plan. Variables have misleading names: falling platforms are called pits, the authority flag is "controlled", and one counter is reused to write panel ids. I want this cleaned up with no change in behaviour, timing or network message format, so later tuning in one place cannot silently diverge here.

The panel sync keeps a dictionary of PanelState entries keyed by platform id, filled from each hazard's FallingPlatforms. On the authority it detects a player standing on a panel and records a start time. Every machine then animates from that start time: a shake while elapsed is under 0.9 seconds, then colliders off and a drop of 5·t² capped at 2.2 seconds, then the panel is hidden after 3.1 seconds. Clients ask the host for a snapshot at most once a second. The host answers with the seed, the panel count, and an id and start time for each panel. The behaviour is fine. The problem is how the code reads and where its numbers come from.

The names are the first issue. The loop variable is called pit, but these objects are CircusFallingGeometry falling platforms, and a pit is a different thing in a maze. The flag that gates stepping detection is called controlled, though the comment above it calls this machine the authority: the host, or a machine with no running session. I'll rename them platform and authority throughout: the Begin-time registration, the authority check, the snapshot request condition and the animation branch. The log line keeps its text, and only the variable it reads Radius from changes.

The snapshot writer has an odd trick. It copies panels.Count into a local, writes it, and then reuses that same local to hold each panel key before writing it, with a comment explaining the reuse. That looks like a workaround for passing a value by reference. The other networking code in the project is moving from ref to in for WriteValueSafe, and an in parameter accepts a property or a dictionary key directly. So I'll write panels.Count and pair.Key straight away and drop the local and its comment. The bytes stay the same: an int seed, an int count, then per panel an int id followed by the double start time. The receiving side reads them in that order, and I still need to check it against the writer.

The magic numbers are the second issue. The shake window, 0.9, appears both as the shake bound and in the fall offset. That value belongs to the hazard plan, so both places should read MazeHazardPlan.WarningSeconds, and I need to confirm that constant equals 0.9 so timing does not move. The mob scan node passes its own header string and a range of 45. I'd rather it used CircusScanNodes.MobHeader and CircusScanNodes.MobRange, so every harmless mob, Caine included, shares one definition. I have to check that they hold exactly the current text and 45.

One edge case remains. The 3.1-second hide threshold is still a literal, and its comment describes it as the shake window plus the 2.2-second fall. It stays correct only while the warning time is 0.9. I'll leave its value alone for now, because deriving it is a separate decision. But I'll note that it should be tied to the warning time and fall cap before anyone retunes the warning.

Tests should show nothing changed. The scan node header and range must equal the previous string and 45. A panel must shake before 0.9 seconds, have its colliders disabled and start falling after that, and be deactivated after 3.1. A snapshot written by the host must decode on a client into the same ids and start times, with the seed and count first. Only the authority should start panels, and only non-authority clients should request snapshots.